The client-side request code and the server-side handler agree on which action a request carries, such as choosing a dialogue option, accepting, turning in, abandoning, telling a tale, taking a contract, talking, or developing a village. They agree only through bare integers, 1 to 8. Quest status is checked the same way, against a literal 1. Nothing ties the two sides together, so a renumbering or a typo on one side quietly breaks the other. Both sides should name these values from one shared definition, with no change to behaviour or to what goes over the wire.

Right now the client helpers call Send with hardcoded mode numbers. Option is 1, Accept 2, TurnIn 3, Abandon 4, Tale 5, Contract 6, Talk 7, and both Develop and Proclaim use 8. The server side has its own private constants, ActOption through ActUpgrade, and switches on those. The values happen to match, but each side restates them separately. The same problem shows up in AnyKillObjective and in the code that picks the best active quest line, which compare q.Status to a literal 1. QuestState already exposes an Active constant, and the server uses it when it creates a contract quest.

So the fix is to have one shared ActMode set of named values that both the sender and the receiver reference. The server's private Act* constants go away. Its switch should use ActMode.Option, ActMode.Accept and so on, and mode 8 becomes ActMode.Develop instead of ActUpgrade. That matches what Develop and Proclaim actually do, and the existing comment already calls it "Mode 8". I'd rather not keep the private constants and just make them public, because they live inside the server class and the name "Upgrade" no longer fits the feature.

Whatever ActMode turns out to be, the numbers must not move: Option 1 through Develop 8. The existing comment and the client's calls agree on 8 for develop, so the wire format stays the same, and the numbers are probably also logged or persisted somewhere. The receiving switch still has to compile against whatever Send packs, so I need to check the type of act there. If ActMode is a static class of int constants, the switch cases and Send's int parameter keep working unchanged. If I made it an enum, Send's signature and the unpacking on the receive side would both need casts. Constants are the smaller change. Develop's use of the index still matters: 0 means a delivery and 1 means Proclaim, and that stays as it is.

Since I'm already touching those files, a few nearby cleanups fit in. The rotation period is currently multiplied by a raw 600_000_000L, which is the number of ticks in a minute, so TimeSpan.TicksPerMinute says it directly. A pointless alias in the location-proximity loop can go, the contract QuestState can be assigned inline, and the admin check's "low" variable should be renamed "bare", since it holds the result of Bare() and nothing is lowercased. None of these should change behaviour.

For tests, I'd pin each ActMode value to its current integer so a future reorder fails loudly. I'd also run a round trip through Send and the receiver for every mode, checking that Proclaim still arrives as Develop with index 1 and no items. Finally, the active-quest checks should still fire exactly when QuestState.Active equals what they used to test against, 1.